Clicking "Category" in the Group Thumbnails By menu does nothing unless its submenu has already been filled. It should group the thumbnails by each top category, with uncategorised photos in a Remaining group, check the item and show "Group by (Category)" on the button, like the other grouping choices.

In the designer, menuItemGroupThumbnailsByCategory gets only its Index, RadioCheck and Text, with no Click handler. Its submenu of top categories is filled only when the parent menu's OnPopup runs, so picking the item itself does nothing. The other grouping choices, such as by month, probably go through menuItemContextMenuGroupBy_Click. I would rather wire Category to that same handler than write a separate one, so that the radio check and the button caption are handled in one place. I still need to check that the handler builds the top-category grouping from the item alone, without relying on submenu entries that may not exist yet.

A photo in more than one top category should appear in each of those groups, and photos with no category fall into Remaining. In the test data, Events and Places start on the same day, so their order is not fixed. The test therefore sorts the groups before comparing them to "Events:b0,s0,s1|Places:b0,b2,m0,s0|Remaining:b1". It also asserts that the item is checked and that buttonGroupBy reads "Group by (Category)". The test runs before the submenu has ever popped up.